The odometer telemetry handler misbehaves in three ways. Each config update where the dataset is enabled, and the odometer WMI source is available, builds and starts a new handler, because the caller never keeps the one that was created. After the handler is stopped, starting it again does nothing: the collection loop exits at once. And when a pass logs nothing, because collection throws or no telemetry logger is available, the loop probably goes straight round again instead of waiting. Wanted: one handler per caller that survives config updates, restartable after a stop, and the normal interval respected even after a failed pass.

In `ConfigUpdate`, `odometerHandler` is passed by value. When it is null, the new `EvritraOdometerHandler` is assigned only to the local parameter. The caller's reference stays null, so every config update builds and starts another handler with its own collection task. Passing the handler by `ref` lets the assignment reach the caller. I prefer this to returning the handler because it keeps the existing call shape. It does mean every caller of `ConfigUpdate` has to pass `ref` on a variable or field, not a property, and those call sites need a look.

`Start` hands `cancellationTokenSource` to `CollectAndSendTelemetryData`. That source is created once in the constructor and never replaced. After `Stop` cancels it, a later `Start` sets `odometerStarted`, but the loop sees a cancelled token and leaves at once. I will create a fresh `CancellationTokenSource` in `Start` when the current one is already cancelled. I am not recreating it unconditionally, because that would throw away a live token. The field therefore must not be readonly. The wait-error path that breaks the loop also works with this, since a later `Start` just begins a new loop.

Inside the loop, the comment I mean to leave describes waiting the interval "as after a reading". So a pass that logs nothing probably skips the interval wait today and collects again right away. That happens when `CollectOdometerData` throws, when the logger is null, or when the else branch runs. I will track whether `LogTelemetry` actually ran. If it did not, I wait on the token's wait handle for one day and break if cancellation fires during that wait. Reusing the token's wait handle means a `Stop` still ends the loop promptly instead of after a day.

Tests should check four things. Two `ConfigUpdate` calls starting from a null reference leave the caller holding a single started handler. A `Stop` followed by `Start` collects again. A throwing collector causes no back-to-back collections. And cancelling during the post-failure wait exits the loop.